The calculation code for footings and settlement is full of `SomeBox.Text.ToString()` calls, on combo boxes and text boxes alike, when it reads what the user entered. `Text` is already a string, so each `ToString()` is redundant noise. It makes the input-reading code harder to scan and hints at a conversion that isn't happening. I'd like these reads cleaned up across the calculation code so that each one simply takes the control's text. Behaviour, messages and results must stay exactly as they are. This is a readability cleanup only.

In this method the selected factor methods are read from Nccombo, Nqcombo, ngammacombo, shapecombo, depthcombo and Inccombo, and the results are stored into Dset.info.Rows[0]. The numeric inputs (verticalload, eccbgraph, ecclgraph, incgraph, consa, Ir, allS) are read and passed to Convert.ToDouble. Every one of these reads goes through `.Text.ToString()`. The `Text` property of these WPF controls is already a string, so calling ToString on it returns the same string and adds nothing.

The fix is to read `.Text` directly. A broader refactor, such as a helper that parses a box or a TryParse-based reader, would change how bad input is handled. Right now Convert.ToDouble throws on non-numeric text, and I don't want to change that here. The `Dset.info.Rows[0]["df"].ToString()` calls stay as they are because they are needed: the row indexer returns an object, not a string. The same pattern shows up in the other calculation and settlement code: the B and L checks, the eccentricity limit tooltips, the stratum depth, Janbu Es, elastic μ, Schmertmann time, and secondary consolidation inputs. All of those get the same treatment so the code stays consistent.

I expect `Text` on these controls is probably never null in practice, but ToString on a null would throw while Convert.ToDouble returns 0 for a null string, so removing it would turn that case into a silent 0. Empty strings still reach Convert.ToDouble unchanged. They also still reach the `== ""` checks on the combo values in the other files. The eccentricity percentage conversion (`* B / 100`) and the override that sets irr to 1 when rigidorflexiblecombo.SelectedIndex is 0 are not touched.

For testing, existing calculations should give identical numbers for the same inputs. That includes an eccentric case and the rigid index-0 case. The validation messages (B must be greater than 0, L must be greater or equal to B, eccentricity exceeds allowed value) should still fire on the same inputs, with the same tooltip text.